The Routes list has a Course column, but it stays blank for every route, and sorting on it does nothing useful. It should show each route's course from its first point to its last, the same figure and format the route's properties window gives, so the list and the properties agree. The properties window's Summary and Elevation groups should also keep their figures fully inside each group and below the group's caption, so no figure is clipped or drawn over the heading.

Today `RouteKey_t` fills in the route's name, via-point count, length, layover time and colour. It has no case for `DataColumnType_t.eCourse`, so the text falls through to `string.Empty` and the sort value falls through to null. Yet the properties tab shows a course in `mCourse`. The column exists but was never wired up for routes. I want the key to work out the bearing once, when it is built from the route id, and keep it in `mBearingDegrees`. `Module1.RouteCourse` should compute it. It is probably the same calculation the properties tab uses, which keeps the two from drifting. The text then goes through `Module1.FormatCourse`, the same formatter, so the degree sign and rounding match.

A route with one point, or whose ends coincide, has no meaningful course. I expect that to come back as NaN. The sort value should then be null rather than NaN, so such routes sort as empty instead of upsetting comparisons. Whether `FormatCourse` shows NaN as an empty string still needs a look. I compute the value at construction rather than on every paint, because the key already gathers its other figures there.

The test should build the real main window, select the AllData display group and filter the list to routes. It inserts a route named "Eastward" whose second point lies east of the first, so both the list cell and the properties' `mCourse` should read "90°". The same test checks that in `mSummaryGroupBox` and `mElevationGroupBox` the single child panel starts at or below the group's `DisplayRectangle.Top` and stays within its width and height. Cleanup has to run even on failure: close the properties window, resume page display, and erase the route from the store.